When the program writes its output in English and I open Einstellungen > Schraubenparameter..., change a screw's value (for example the head diameter of DMZ08160) and confirm the save, the change does not reach that screw's row in the catalogue. The editor takes the head form in the output language, but the catalogue stores head forms by their German names, such as "Senkkopf". The edit should update the existing row in whatever output language is active, and no row with a translated head form should appear. Otherwise the stored screw data quietly drifts away from what the user entered.

When a length leaf is selected in frm_EditVM_DB, the editor fills its text boxes from VM_TreeVerwaltenClass.SrListe(TagVal). Diameters, l_s, d_k and k are scaled by 10 and passed through KommaInPunkt. txt_KopfForm gets SrListe(TagVal).Kopfform unchanged. That list holds the head form in the current output language. Saving probably uses txt_KopfForm, together with the article number, to find the Tab_Schrauben row. With German output the list name and the stored name happen to be the same, so nothing looks wrong. With English output the text box holds the English name. The save then either misses the "Senkkopf" row or writes a second row under the translated name.

I could translate the English text back into German just before saving, but that needs a reverse mapping for every head form and every language, and it breaks whenever a translation changes. Changing SrListe to hold the German name would affect everything else that shows head forms to the user. The tree already has the right place for this. Its levels are type, head form, diameter and length, so the selected leaf's Parent.Parent is the head-form node. If that node's Tag holds the stored name, the display text can stay localized while txt_KopfForm reads the Tag. I still need to check that the code building Tree_VM puts the German name into the head-form node's Tag. If it doesn't, it has to. I also need to check that nothing else relies on txt_KopfForm holding the translated name.

Edge cases. The path assumes a leaf is always two levels under its head-form node. That matches how the handler already reaches SrListe through a leaf's Tag, but the handler must not use it for non-leaf selections. A type whose head forms share a German name, or whose English name equals the German one, should behave the same either way. The save goes through a Yes/No question, so the test has to answer it.

The existing test in HauptprogrammTests only opens the editor, reads the type names and counts the DoTec/MZS plus leaves. I'll extend it. First switch output to English with MenuItem_05010202. Then, inside the timer, select the DMZ08160 leaf by matching SrListe(CInt(Tag)).ArtNr, set txt_dk to "16" and click btn_11. A timer won't tick again while its own handler is running, and the save blocks on a modal question. So the click and F.Close have to be posted with F.BeginInvoke, and the next tick clicks any "Yes" button it finds. A guard on Typen keeps later ticks from repeating the edit.

Once the menu returns, I switch back with MenuItem_05010201 and read Kopfform and d_k for DMZ08160 straight from Tab_Schrauben. The test should assert exactly {"Senkkopf 16"}. A single row pins down both halves of the fix: the existing row was updated, and no English-named duplicate was added. The existing assertions on Typen and on the five screws stay as they are.

Later tests expect the catalogue as built, so the test has to undo its edit. It deletes any DMZ08160 row whose Kopfform is not 'Senkkopf' and sets d_k back to 15 with an OleDbCommand on ConVM_DB. This runs before the assertions, so a failing assertion still leaves clean data. Opening and closing the connection around these commands keeps it in the state the rest of the suite expects.